The stock removal step's removal-type option still uses the old "use position" value, while the matching stock addition step and other steps now name their options consistently. The removal step should offer and default to the "Specific" choice so the options match across steps.

Right now the removal-type enum property defaults to StockRemovalType.UsePosition.ToString(). At run time, the step reads slot 0 with EvaluateEnum and takes the "use the positions" branch only when the value equals UsePosition. The stock addition step is moving from SINGLE to Specific, and other owner and entity type defaults are moving to AssociatedObject. That makes this step the odd one out. If the enum member is renamed, the current code probably stops compiling. So I need to change the DefaultString and the runtime comparison together, so they cannot drift apart.

A simple rename keeps the branch logic the same. The bigger risk is persisted data. DefaultString and stored values are text, so models saved with "UsePosition" may no longer parse. I still need to check whether a load-time mapping exists, similar to LoadOldDefaultValuesForLoadFrom in other steps. Tests should check that the default string is "Specific" and that choosing Specific still resolves the specific storage positions.